Looking up the direction of a point that lies at a given depth on a surveyed well does not work. When the depth matches a station exactly, the caller's survey object keeps its original angle and azimuth, and no coordinates are reported for it. When the depth falls between two stations, no direction is computed at all. I want both cases to return the inclination and azimuth of the well at that depth, matching the minimum-curvature trace the calculator already builds. The reported position should be set for a point at a station too. Downstream code relies on these values for points that were never surveyed.

In CalcMissingPoint, the branch for a depth that equals a station assigns aSurvey.Item(i) to the parameter aMissingPoint. That only rebinds the local reference, so the caller's object keeps whatever angles it had. The branch also returns without setting the static Trp, so the reported position stays stale. I fix this by copying Angle and Azimuth onto the caller's object and taking Trp from FinalTrace at the same index. I still need to confirm that index i of FinalTrace lines up with station i, given that the trace starts from aStart. A test at a station that checks Trp.Depth against the trace point will pin that down. For the between-stations case the hook ReverseCalcInclinometry has an empty body, so nothing is written.

For the body, linear interpolation of the angles, as CalcIntermediatePoint does, is the obvious shortcut. It would disagree with the arc the trace is built on. Inverting the Calculator formulas numerically would be heavier still. On a minimum-curvature arc the chord bisects the start and end directions. So, given the unit direction t1 at aBasePoint and the unit chord c from point1 to point2, the end direction is t1 mirrored about c, which is 2(t1·c)c − t1. That is exact and closed-form. I build t1 in east, depth, north order from Angle and Azimuth so that it matches the components of the point difference.

There are several edge cases. A zero-length chord cannot be normalised, so I keep the base angles in that case. The inclination goes through Acos, so I clamp its argument to [−1, 1]. Atan2 can return a negative value, so I wrap the azimuth into [0, 2π). A test with stations at 0, 30, 60 and 90 degrees of inclination and a constant azimuth should give about 45 degrees and the unchanged azimuth at mid-depth. Trp should fall between the neighbouring trace points. Because Trp is static, these tests have to stay in one class.